When a network interface's address is not in the permanent-MAC lookup, NicUtils.MatchMac(string, NetworkInterface) matches nothing but an empty mac string. It should fall back to the interface's own address, so callers passing such cards still get correct matches.

In MatchMac, the nic's soft MAC bytes are passed to GetPermanentMacFromSoftMac, and the result is meant to fall back to the nic's own bytes when nothing is found. The fallback is guarded by a null check, but GetPermanentMacFromSoftMac never returns null. On no match it returns an empty array. So the fallback is dead code, permArray stays empty, and the comparison can only succeed for an empty mac string. I'll change the guard to test for a zero-length array and correct the comment that calls this branch unreachable. I don't also accept null, because the lookup's contract is an empty array.

The existing test uses cards that are all in the interface table, so it never reaches this branch. I'll add a NetworkInterface subclass whose GetPhysicalAddress returns AbsentMac, an address the table lacks. The test should show that MatchMac(AbsentMac, card) is true through the fallback, and that a real card's address does not match it, so the fallback can't turn into accept-anything.